Reading B-spline geometry through the COM interop layer is broken for both curves and surfaces. The interface method that fetches the actual data declares poles, knots and weights as a single `out double` each. Callers cannot hand in buffers sized from the counts they pass, and the native side writes whole arrays into one double. That gives wrong data or memory corruption. Managed callers need to get back complete pole, knot and weight arrays whose lengths match the counts that the info method reports. Without that, no B-spline entity can be exported or inspected.

Today the curve interface and the surface interface each have a `GetBSplineData` declaration. It takes element counts as `[In] uint` (nPoles, nKnots, nWeights for the curve; nPoles, nKnotsU, nKnotsV, nWeights for the surface). The buffers are declared `out double`. That marshals as a pointer to one double. The native implementation probably expects caller-allocated arrays of the given lengths and fills them, so it writes past a single stack slot. The managed caller also has no way to receive more than one value.

The counts already travel as separate parameters. That makes caller-allocated, C-style arrays the natural contract. So I declare each buffer as `[Out, MarshalAs(UnmanagedType.LPArray)] double[]`. The caller allocates from the numbers that `GetBSplineInfo` returns, and the marshaller copies the filled contents back. I considered `SizeParamIndex`, but the pole buffer probably holds three doubles per pole (or four when rational), not nPoles doubles. Tying the size to the count parameter would then copy back too little. It is better to leave the sizing to the caller's allocation. Using `ref double` to the first element would also work, but it is awkward for callers and easy to misuse. The neighbouring `GetBSplineInfo` already uses LPArray out arrays, so matching that style keeps the file consistent.

Edge cases: a non-rational spline may report zero weights. Callers then have to pass an empty array, or at least a non-null one. I need to check how the native side treats a null pointer and make the callers allocate consistently. I still need to confirm the exact pole stride (three or four doubles per pole) before sizing buffers at the call sites.

Every managed caller of either `GetBSplineData` has to change from `out double` locals to preallocated arrays. The exporters or wrappers that read spline geometry probably need updating too. A test should fetch a known curve and surface, such as a simple uniform cubic. It should assert that the array lengths and values of the poles, both knot vectors and the weights match the expected geometry, with no trailing garbage. A rational case should confirm that the weights come back correctly.